In ReadHudBreakEstimate, the local `structure` holds only the structure's collider, but its name reads like the whole structure. The method already reads `entry.Structure`, so the two are easy to confuse. Rename the local so its name says it is a collider. Behaviour must stay exactly the same.

ReadHudBreakEstimate takes entry.Structure.Collider into a local named `structure`. It returns null if that collider is not active. Otherwise it calls ReadBreakContact with the pill body collider. If the pill result has a normal speed, that result wins. If not, the method tries the foot collider and falls back to the pill result. The name `structure` sits right next to `entry.Structure` and to the `physics.pillBodyCollider` and `physics.FootCollider` arguments. It reads as if the whole structure were passed, not one collider of it. That hides the fact that ReadBreakContact takes two colliders.

I'll rename the local to `structureCollider` and update the ColliderActive check and both ReadBreakContact calls. Renaming only the local keeps the change within this method. Renaming ReadBreakContact's parameters would touch more code and may need a separate look. The logic, the null return and the pill-then-foot fallback stay as they are. Existing tests should be enough, since there is nothing new to pin down. The one thing to check is that all three uses get renamed so the method still compiles.